The tile size of 128 is written as a bare number all over the game scripts. The path-checking trigger uses it to decide whether the last tile in the path sits next to the current one, in any of eight directions. The enemy, item, hazard and wall scripts use it to turn a position into a map cell. If the tile size ever changes, every copy has to be found and edited by hand, and missing one quietly breaks path linking or map lookups. All of these scripts should take the tile size from one shared definition, so they always agree.

Inside the `do` loop, cekTrigger compares the last entry of `ms.jalur` with `pengurang`. It rounds the x and y differences of their positions and tests them against 128, -128 and 0. That covers eight neighbours: four orthogonal and four diagonal. When a combination matches, it sets `dx` and `dy` to `pengurang`'s position shifted by 64 along the matching axes. For the diagonal cases it also sets `idxFrame = 8`. Each branch then breaks out of the loop. The literal 128 appears in every one of those checks, once for each axis that is not compared against 0.

The problem is not a wrong result today. The tile size is simply duplicated. wolf_script, extraItems_script, killerObj_script and wall_script all divide positions by 128 to get `getKolom`/`getBaris` or patrol cells. wolf_script also compares position deltas against ±128 to pick `arahWolf`. Every one of these has to agree with the neighbour test here. If someone changes the grid and misses this file, two tiles that really are adjacent stop matching. The path then fails to connect, and nothing reports an error.

I'll point every one of these sites at a single shared value, `ConstantScript.tileSize`. One option is a private field on cekTrigger. Another is an inspector-exposed value on each component. Both would just move the duplication somewhere else, and a per-object serialized value could drift between prefabs. That is exactly the mismatch I want to rule out. A single static definition read by all the scripts keeps them in lockstep. For the negative directions I'll negate the constant rather than add a second one, so the eight checks stay visibly symmetric.

Behaviour has to stay identical. The zero comparisons, the order of the eight checks, the `wrong` handling, the `idxFrame` assignments and the `break`s all stay as they are. `Mathf.Round` returns a float, and these tests rely on exact equality after rounding. So the shared tile size must remain a whole number. A fractional value would make every neighbour test fail.

Some related numbers stay literal. The ±64 offsets used for `dx`/`dy` are half a tile, and they do not change with this work. If the tile size actually changes, they probably need to follow it, so they still need a look. The same goes for the ±32 offsets in wall_script and the ±100 window in killerObj_script. The -925/785 edge checks in killerObj_script look like screen bounds rather than tile multiples, and I'm leaving them alone. I also need to go through the remaining scripts for any other `/128` or `== 128`, so that no copy is left behind.

A test should pin down that nothing changes at the current size. Put the last `jalur` tile at each of the eight neighbour offsets from `pengurang`. Check the resulting `dx`/`dy` and check that `idxFrame` is 8 exactly for the diagonals. Also check that a tile two cells away matches none of the branches. A second check should compute the grid cell of an object the way wolf_script does and confirm it lands in the same `map` cell the trigger logic assumes.